The quick size pipe calculation never considers the largest pipe diameter in the list, so systems that need it get no suitable size. Running the pressure-drop calculation again for an index that already has a result can also fail instead of updating that result. Both should work.

The pipe_diameter_mm table holds 17 diameters, from 51 up to 660 mm, but nbDiametersStep is set to 16. That count probably bounds the loop that tries each size, so the last entry, 660 mm, is never evaluated. When no smaller pipe meets the maximum allowed pressure drop, the calculator finds no answer even though a valid diameter is listed. I'll set the count to 17 to match the table. Deriving it from the array length would avoid future drift, but I'll keep the field and check wherever else it is used.

Separately, total_system_pressure_drop_result.Add(index, result_array) throws if the dictionary already has that key, which probably happens when the calculation runs again for the same index. Assigning through the indexer stores the newest kPa/H2O/Hg array instead. A test should confirm that 660 mm is selectable, and that a repeated run for one index overwrites its entry without throwing.